The static string-formatting helpers offer no way to check whether a text is a phone number. Callers that validate a contact's number, including whether it is a mobile for a given country, have nothing shared to call. Wanted: one check that accepts a plausible phone number, and in mobile mode also requires that it match one of the mobile formats stored for that country.

Today the static class FormatString only shortens text, cutting it and appending an ending when it is longer than the limit. Nothing in it judges a phone number. I want a method IsPhone(telephone, userParams, noPays, mobile). It first strips the separators people usually type: whitespace, dots, dashes and parentheses. A null input becomes an empty string and simply fails. What remains must be an optional leading + followed by 6 to 15 digits. When mobile is false, that is enough. When it is true, I read the country's formats through ParamsUtilisateur.GetFormatTelMobile, which returns "" when the country has none, so the check then fails.

The formats are split on ; | and , with empty entries dropped. I strip separators from each format too, so "06 ## ##" style masks still work. A mask matches when it has the same length as the number and each position agrees, with # standing for any digit. I chose a simple mask over per-country regexes because the column holds masks like « 06########;07######## ». A + prefix must then appear literally in the mask. Tests should cover separators being ignored, the 6 and 15 digit bounds, a misplaced +, mobile matching against several formats, a length mismatch, and a country with no format. Callers that need this check still need a look.